When saving a vehicle record with the print option checked, the label is printed even if the record was not actually created or updated. It should print only after a confirmed save. The form should also tell whoever opened it that the save succeeded, so that screen can react, for example by refreshing its list.

Today, after the create or update branch, the save handler runs the `ChkPrint.Checked` block no matter what happened inside it. The success message and `Me.Close()` sit inside an inner `If`, but printing sits outside it. So when the inner condition fails, the code still calls `TmtnVehicleRecordsDao.GetByKey(o.VRC_ID)` and `ImprimirEtiquetaFT01`. It prints a label for a record that was never stored, or probably hands a missing record to the print routine. The form also never sets a result, so the caller cannot tell a save from a cancel.

I want one signal that covers both problems. I set `DialogResult = DialogResult.OK` next to each success message, in both branches, and I gate printing on `ChkPrint.Checked AndAlso DialogResult = DialogResult.OK`. I chose this over adding a local success flag because the caller needs the same fact. Printing still runs after `Me.Close()`, as it does today, and still reads the record again by key. Callers that open this form with `ShowDialog` probably need a look, so they can check for OK and refresh. A test should cover two cases. A failed save with print checked prints nothing and returns no OK. A successful create or update returns OK and prints the reloaded record.